When SEQUENCE OF types are encoded, each item fires start/end element events named "element". The field that holds the items is named `elements`. Listeners, such as event-driven printers or trace handlers, therefore see a name that matches no member. The per-item events should carry the field's real name, "elements", so event output lines up with the type definitions, and this should hold across every generated list type.

Each Asn1SeqOf-style Encode method sets up the length with EncodeLength(elements.Length). It then loops over the array, wrapping each elements[num].Encode(buffer) call between StartElement("element", num) and EndElement("element", num) on the EventDispatcher. The index passed along is correct, but the name is not. Any handler that maps the event name back to a member, or prints a path, gets "element" where the field is called `elements`. I am changing only the string literal to "elements" in both calls. I am not renaming the field, because that would break callers that read or assign `elements` directly.

This file has three such loops, and many sibling list classes follow the same pattern. Some use base.Context, some use buffer.Context, and some use bare Context. All of them need the same edit, or event names will disagree between types. The start and end names must stay paired, or listeners that match them will get confused. A decoder may emit matching events too and probably needs a look. A test should capture dispatched events while encoding a small list. It should check that every event is named "elements", that the indices run 0 to Length-1, and that the start and end events pair up.